When a grid column is sorted by Tick in the non-default direction, the rows do not come out in ascending order. Only the descending order (latest tick first) works today. Both directions should order rows by Tick so users can flip the sort and see the earliest ticks first.

Today CheckSort compares only at sortLevel 0, and only when sortingOrder is 0. In that case it sets result from updatedy.Tick.CompareTo(updatedx.Tick), so later ticks come first. For any other sortingOrder the result keeps its initial -2, which callers read as "x before y". So an ascending request never compares ticks. It just returns a constant, and the rows stay in whatever order the sort algorithm leaves them. That is the bug.

The fix is to add an else branch beside the existing sortingOrder check that compares updatedx.Tick to updatedy.Tick, the reverse operand order. I am keeping the -2 fallback for other sort levels as it is, since the only goal is to make the other direction work. The doc comment needs updating to describe both orders. A test should check that sortingOrder 0 still puts later ticks first, that a non-zero order puts earlier ticks first, that equal ticks give 0 in both directions, and that a non-zero sortLevel still returns -2.